Some company settings that the routines read with no default value, such as the RM financial integration switch and the bank number for boletos, are missing from the database seed. Because of that they never appear in the settings screen, so an administrator cannot turn them on or change them without editing the database by hand. These settings should ship in the seed and be editable on that screen like any other.

Today, with integracao.financeiro set to True and nothing else, the RM Fluxus reversal menu reports "A integração com o sistema ESGF não está disponível!". The routine apparently falls back to ESGF because no RM flag exists. The missing rows are the cause: frmConfiguracoes can only list and save settings that already exist in configuracoes. The per-routine fallbacks would be a worse fix, because they would still hide the setting from the screen. I would rather add the entries, such as integracao.financeiro.rm, boleto.numeroBanco and probably AutoUpdate.RemotePath and the boleto.* keys, to the seed. Each gets a type and description.

Seeding these rows breaks tests that insert the same names after PrepararBanco, since the key now already exists. The boleto, report and update-check tests must switch to REPLACE INTO. Other tests probably need the same look. The new test should open the main form and confirm the ESGF message first. It then filters the settings screen with ".", writes integracao.financeiro.rm = True and boleto.numeroBanco = 237 through the grid, and checks two things: that the launch menu opens exactly one frmIntegracaoFinanceiroRmLancto, and that GetConfig returns "237".